Reading a control's additional data as a function or as a property always requires passing a preset argument. Most callers have no preset and must write an explicit null. Calling with just the control should work and should behave exactly like passing null.

Right now GetAdditionalDataAsFunction(Control, IReadSet<string>) forwards to a three-argument version with false as the last argument. GetAdditionalDataAsProperty also takes a Control plus an IReadSet<String> preSet. There is no overload that takes only the control, so every caller without a preset has to pass null by hand. Judging from the lambda that returns preSet, null is probably already handled as "no preset," but I'll confirm that before relying on it. The fix is one overload per method that forwards with null. I prefer this to an optional parameter because the code already uses chains of forwarding overloads, and an overload leaves existing call sites and their binding unchanged.

One catch is the doc comment about "this" resolving to the control. It sits right above the two-argument function overload. Inserting the new one-argument overload there moves that comment onto the new method, so I need to check it still reads correctly. A test should show that each one-argument call returns the same lookups as passing null explicitly.